In the scene-building code, two jobs are copied by hand in several places. One moves an object tree onto the HUD layer and gives it fade materials. The other wires a world object as an interface button. The copies can drift apart, and they should each live in one shared place.

The tutorial and the fight scene each walk their root's children to set every layer to Hud. Each then gives a new material to every Renderer whose sharedMaterial is null, so that texts without a font and plain objects can still fade. The tutorial file also holds a WorldButton helper. Yet the fight's collectables and the tap-circle prefab still add a Prop_InterfaceButton and set ScriptToCall and MethodToRun by hand, and the collectables VariableToPass too. I'll put an OnHud(root) helper next to the other shared builders, such as WindowButton, and move WorldButton there too, since it is no longer just the tutorial's.

Both callers keep the includeInactive true walks, so inactive children are still covered. The local hud variables become unused, and Hud is referenced directly. The tap circle passes null as the argument, which matches leaving VariableToPass unset, provided its default is null. That is worth checking. A test should assert that every descendant of both roots ends up on Hud with a non-null material, and that the collectable and tap-circle buttons keep the same target, method and argument.